The balloon messages that pop up over the hunter during the cannon special attack are shown with whatever display default the balloon uses. They should stay up for a specific, deliberate duration, probably two seconds, so the player can read the result of the cannon attack. This applies to every outcome: the plain success, the normal one with waiting, the follow-up only, the perfect, and the perfect with finish. All should behave the same.

Right now the switch on `level` runs one of five cases, 0 through 4. Each case calls `hunter.View.BalloonMsg` with only a string: `strCannonSuccess`, `strCannonNormal`, `strCannonCritical` or `strCannonFinish`. So the balloon falls back on whatever default `BalloonMsg` applies. For this attack that default doesn't suit the cannon feedback; the message probably disappears too quickly or lingers for the wrong time next to the effect and sound.

I plan to pass an explicit second argument of 2 at all five call sites. Changing the default inside `BalloonMsg` would affect every other caller of the balloon, and only the cannon messages need this. `BalloonMsg` has to accept a second parameter for this to compile. Before relying on it, I need to confirm whether that overload already exists or is being introduced alongside this. I also need to confirm what the number means there. Duration in seconds is my guess, but it could be a style or priority index.

The rest of each case stays as it is. That covers the `hitAffectCache` assignments in cases 1 through 4, the `CreateEffect` calls and the sound effects, so the only behaviour difference is the balloon's second argument. A check should confirm that every level from 0 to 4 shows its message with the value 2 applied, and that other balloon callers keep their old behaviour.